The skybox setup in CustomSkybox casts each result of skybox.GetTexture to Texture even though the call already returns a Texture. The casts add noise and may draw redundant-cast warnings from the compiler or IDE. I want them removed so the code is cleaner, with the same six faces getting the same textures as before.

The method copies the six faces of the skybox material onto the six child quads under myTransform. Children 0 through 5 receive _BackTex, _FrontTex, _DownTex, _UpTex, _RightTex and _LeftTex in that order, each assigned to material.mainTexture. Every assignment ends with "as Texture". Material.GetTexture already returns Texture, so that cast is always an identity conversion. It can never turn a value into null, and it only adds clutter.

I am dropping just the trailing "as Texture" from each of the six lines. The surrounding code also has the awkward GetComponent(typeof(MeshRenderer)) with an explicit cast, and switching to the generic GetComponent would be tidier. I am keeping this change narrow, though, so the child order and the assigned properties stay exactly the same. If a property is missing, GetTexture returns null either way, so behaviour does not change in that case. No other code needs to change. A simple check is enough: set up a skybox with distinct textures and confirm each child's mainTexture matches its named property, both before and after the edit.